Several navigation and cart handlers use throwaway local names such as `a`, `numpage`, `magpage`, `post` and `post2`. These make the code hard to follow. Give them descriptive names so the intent reads clearly, with no change in behaviour.

In `Back_Clicked` the current main page is captured in a local called `a`. That local is later used to check whether the top modal's `Title` is "Lista Produse", and in that case two pops are done. Nothing about `a` tells a reader it is the main page, so I'm renaming it to `mainPage`. The logic stays the same. The other checks in this method still go through `Application.Current.MainPage` directly. I'm leaving them as they are, because switching them to the local is a separate cleanup. I also need to make sure `mainPage` doesn't clash with any other local or field in scope.

The same kind of pass goes through the sibling files. The child count in the cart becomes `count`, the pushed navigation page becomes `navPage`, and the deserialized products become `products` and `prod`. Both pushed `ProdSubcategorii` instances become `productsPage`. Since the change is purely a rename, a build plus a quick run through back navigation and the cart total should be enough to confirm nothing shifted.